In the two loops that build the prop key table from a user's props, the system-side lookup result is stored in a local called `bean2`. That name says nothing about what it holds, and it reads like a leftover. It should be renamed so it clearly means the system prop definition. Behavior has to stay exactly the same. The point is that future edits to this logic are less error-prone.

Both loops step through the user's props with an enumerator and cast each item to `PropUserBean`. Each one then looks up the matching system definition through `M_propSysBeanManager.getBeanWithOutNet(propUserBean.OpPropKey)` and skips the entry when that returns null. Otherwise it adds the user bean to `propKeyTable` and casts the looked-up bean to `PropSysBean` to check whether `OpsType` is "luck". The local holding the lookup is named `bean2`. Someone reading the code has to trace back where it came from to see that it is the system prop, and the generic name makes it easy to mix up with the user bean in the same scope.

I'm renaming it to `propSysBean` in both loops, since the two blocks are near copies and should stay consistent. I'm keeping the declared type as `Bean` and leaving the explicit cast in place. Narrowing the type or pulling the duplicated loop into a helper would be a larger change than a pure rename calls for, and it carries more risk. The rename is local to each loop body, so nothing outside needs to change. I should still check that no other local in those methods is already called `propSysBean`. No new test is needed beyond confirming that the existing table-building and "luck" counting behave as before.